When a user renames or moves a file or folder inside a synced project, the next local comparison reports the old path as deleted and the new path as created. The server then deletes the item and uploads it again. The item loses its id and revisions, and a large renamed folder is sent in full.

A rename in place, or a move into a folder the server already knows, should reach the server as a rename or move of the same item.

Separately, a folder unticked in selective sync and moved aside locally as ".unsynced" should not be uploaded as a new folder.

Today the comparison builds three sets. `existedInLocalFS` holds what is on disk, `existedInDB` holds what the database knows, and `exist_DB_and_LFS` holds what is in both. It takes the symmetric difference of each side with `exist_DB_and_LFS` to get `created` and `deleted`, then adds those straight into `detectedFileObjects`. The comparison only looks at paths, so a rename is both a delete and a create. The job builder then turns that into a server delete plus a fresh upload, and the server item's identity is lost. The fix has to pair entries across `deleted` and `created` before either set is published. So the `Created` entry can only be added after the pairing has removed the matched items from the set.

Pairing rules: a gone item and a candidate must both be files or both be folders. It counts as a rename when the candidate has the same parent but a different path. It counts as a move when the candidate has the same name under another parent, and that parent is either the container root (empty relative parent) or a folder present in `metaData.Key`. Requiring a known parent matters because the move job needs an existing server parent. A move into a brand-new folder stays delete plus create. The evidence is content. For a file, that is the database `ItemHash` against a hash of the local file. For a folder, it is the sorted set of relative child paths, with folders marked. The Where clause short-circuits, so local hashing only runs for candidates that already pass the name and parent test.

I could pair on name alone, but two unrelated files with the same name in different folders would then be glued together. So I also require exactly one match: I take two candidates and give up if I get two. Two identical copies then fall back to plain create and delete instead of a guess. A null file hash (unknown in the database) also blocks pairing.

Parent folders come before what is under them. I walk `deleted` by ascending path length. When a folder pairs, I remove it and everything under it (prefix plus backslash) from both sets. Children then travel with the folder instead of becoming separate moves, and the loop skips entries that are no longer in `deleted`. Each result carries the new path, the kind, and a KeyValuePair of the database item and the local item. The job builder needs both: the database side gives the folder or document id and parent, and the local side gives the full path.

Unticked folders are moved aside with an ".unsynced" suffix. The local scan currently walks them and would report them as created, which would re-upload them under that name. I skip any relative path containing ".unsynced", both for top-level folders and for their children. The watcher needs the same filter. The job creation in the monitor has to handle the new Renamed and Moved change types. For moves it resolves the new parent id.

Tests should pin down several cases. Renaming a file in place yields one rename job that keeps the document id. Moving a file into an existing folder yields a move. Renaming a folder with children yields a single folder rename and no child jobs. Two identical files created alongside one deletion do not pair. A folder moved aside as ".unsynced" never shows up on the server while other local changes still upload.